The offer-tool code that disables the buy buttons on mystery offer items when `buttonFlag` is false uses cryptic local names (`c`, `ren`). These make the loop hard to read and maintain. They should get descriptive names, and behaviour must not change at all.

When `buttonFlag` is false, this block reads the child count of `list.transform` into `c`. It then walks every child, fetches its `MysteryOfferItem` component into `ren`, and sets `ren.buy.isEnabled` to false if the component exists. The logic is fine, but `c` tells the reader nothing, and `ren` is misleading because the object is an offer item, not a renderer. I'll rename them to `childCount` and `offerItem`. The same kind of cleanup is going into the price-digit code elsewhere in the offer tool, where `w` becomes `slot`, so the naming stays consistent across the module.

This is a pure rename. The loop bounds, the null check and the assignment stay exactly as they are, so I'm not restructuring anything, for example by switching to `GetComponentsInChildren`. That could change which objects are touched, since it also searches nested descendants. Children without a `MysteryOfferItem` are still skipped. A regression check only needs to confirm that every offer item's buy button is still disabled when the flag is false.